The N26 scraper keeps its pending MFA token after a login attempt fails, after login succeeds, and after logout. A later login can then reuse a token from an earlier, finished challenge. That leftover value should be cleared once it no longer applies, so every attempt starts clean.

At present m_sMfaToken is set during the MFA flow and is never reset. The login path has several exits. One is a failed login, reached when no challenge type is present. Another is the else branch that returns LoginFailure with the user message. The last is the success path, which sets the bearer token before fetching the main account. OnLogout clears m_sAccessToken and m_vN26Accounts but not the MFA token. So a stale token can survive into the next session or attempt and be sent along with a new challenge.

The fix is to null m_sMfaToken at each terminal point: both failure branches, right before SetBearerAuthentication on success, and in OnLogout. I am choosing this over clearing it once at the start of login because the token has to survive between the challenge step and the code-entry step. I'll leave the odd double negation in the challenge-type condition alone. A test should run a failed MFA login, then a fresh login, and assert that no old token is sent. It should also check that logout leaves the field null.